StackTracer.SaveStackTrace uses one shared completion flag for every call. When two calls overlap, one can reset or set the other's signal. A caller may then return before its own stack trace is saved, or wait after its work is done. Each call should wait only for its own worker.

Right now SaveStackTrace clears a static volatile _performed and queues the work on the thread pool. The worker's finally block sets the flag to true. The caller loops on Application.DoEvents and Thread.Sleep(30) until the flag flips. Because the flag is static, a second call can clear it after the first worker has finished but before the first caller sees it, so the first caller keeps spinning after its own work is done. A worker that finishes early can also set the flag for a caller whose own worker is still running. The existing comment already admits this.

I'll make the completion signal local to each call: a ManualResetEventSlim that the worker's finally sets. The caller keeps the same pumping loop but polls IsSet, so UI responsiveness stays as it is. I'm not switching to a blocking Wait, because that would stop message pumping on a UI thread. The event is probably worth disposing once the loop exits.

A test should start two overlapping calls and check that each returns only after its own worker has finished.